The recipe-type names used in the UI are inconsistent. This mapping from recipe type to color type uses one spelling of the basic coffee and tea members. Other converters and view models use different names for the same recipes. The naming needs to be one consistent set everywhere, so the code builds against the shared enum and each basic recipe still gets its correct color.

This switch maps a RecipeTypes value to a RecipeColorTypes value. Right now it matches on PascalCase members: CoffeeMild through CoffeeXtraBold, and TeaMild through TeaBold. Elsewhere the enum is being settled on names like coffeeMildBasic and teaBoldBasic, which line up with the color names such as coffeeMildBasicRecipe. Other converters are moving from coffeeMild-style names to the same Basic-suffixed names. The Touch04 view model that builds the create buttons and its mButtons dictionary is also changing. Once the enum settles, the old case labels here stop compiling.

I'll rename each of the seven case labels to its Basic counterpart and leave every returned color unchanged. This is only a rename, so the mapping stays the same one-to-one. Because the other call sites are moving too, I still need to search the project for any remaining references to the old member names. A test should check that each of the seven basic types maps to its matching basic color type.